In the DocumentDB script setup, two local variables get a throwaway object before being reassigned. The collection gets a new DocumentCollection that the query result immediately replaces, and the file data list gets an empty List<FileData> that is overwritten at once. This is dead work that makes the code harder to read. Each variable should be set once from its real source, with no change in behavior.

In this method the code builds a DocumentCollection with its Id set from the OrderCollection app setting. It then overwrites that object with the result of CreateDocumentCollectionQuery filtered on the same Id and reduced with Single(). The first object is never used. fileDataList works the same way: it starts as an empty List<FileData> and is immediately replaced by what PrepareFileData returns for the UDFs folder. Both first assignments do nothing, and they suggest a fallback that doesn't exist. A reader could think a missing collection falls back to a fresh one, but Single() throws if none matches.

I'll declare each variable with its real value on the same line. The collection query and the UDF path stay exactly as they are. fileDataList is still reassigned later for StoreProcedures, so it stays a mutable local and not a separate variable. Behavior stays the same, including the exception when the collection is missing and the null database case. Nothing outside the method needs to change, and a test only needs to confirm that UDFs and stored procedures are still created or replaced as before.